Registering a product without a Description or BarCode fails with an exception, even though the validator only requires Name. Clients should be able to leave both fields out and still register the product. The missing values should be stored as empty text, because those columns require a value.

Right now ExecuteCore calls Trim on Name, Description and BarCode with no null check. RegisterProductValidator only checks that Name is not empty, so a request that leaves out Description or BarCode passes validation and then throws a null reference exception when it is trimmed. Name is protected by the validator, so Trim on it can stay as it is. I could make Description and BarCode required in the validator, but that would contradict the intent that Name is the only required field. Passing null through would break the columns, which need a value. So I will trim when a value is present and fall back to string.Empty otherwise.

The comment above the trims needs updating, and so does the validator's summary, which currently says Description and BarCode are trimmed without a null check. Tests should cover three cases. A null Description or BarCode should be stored as empty. Whitespace-only input should also end up empty. Padded values should still be trimmed.